The shared helpers file in DaliGatewayConfiguration.Common is hard to read and maintain. Many comments and doc summaries are unreadable strings of question marks and stray symbols, so they explain nothing. Two loop variables carry misspelled names, elementry and elementrey, that say nothing about what they hold. Several using directives (web UI, WPF controls, registry, reflection) are probably not needed. Please tidy the file so that only readable, useful comments and meaningful names remain, without changing any behaviour. The neighbouring Common and Model files have the same kind of clutter and should get the same treatment.

This file holds the static settings class, CommonMap with its brightness, dimming-curve and fade-time dictionaries, and EtsCommonMethod. That class walks each ETS Device's ModuleInstances, reads module arguments by position, reads parameter instance refs by index for GRP_NO, ECG_NO and Sensor_NO, and then updates the card view. The logic works. The trouble is everything around it. Most of the inline comments, the #region label and the XML summaries, including the param notes on QueryEtsDataInfos for isCard, isSensor and isDrive, are unreadable runs of question marks and odd characters. The file also opens with using directives for System.Web.UI, System.Windows.Controls, Microsoft.Win32, System.Reflection, System.Collections and the ViewModel namespace, and nothing here appears to use them.

I could try to write new doc comments in place of the unreadable ones, but I won't guess at what they once meant. The English comments already cover the parts that are not obvious: the argument positions and the 0-based conversion of No, what key 255 means in the two brightness maps, that only "1" turns on IsActionDcaConfig, the presence-only rule for parameter 18, and the ETS-to-DCA type codes. The method names explain the rest. So I will delete the unreadable comments outright, together with the now-empty summary blocks and the region markers around CommonMap. I will keep every readable comment exactly as it is.

For names, elementry holds a ModuleArgument, so I'll call it argument. Elementrey holds a ParameterInstanceRef, so parameterRef fits better. Both are local to their loop bodies, so a rename cannot leak outside. I'll leave the loop indices alone, because the switch cases depend on k and j positions and those numbers are the documented contract. I'll also leave delegateChannelCombView and the other public members unchanged, since other code may bind to them.

Behaviour has to stay identical. That includes the things that look fragile. int.Parse on the third argument's value still throws on null or non-numeric text, ObjectToEnum still runs on the raw parameterRef.Value, and the order of the checks is unchanged. Dropping using directives only matters if one of them was the only source of a type, or if removing it changes how a name resolves. Device comes from Knx.Ets.Sdk.Project, and none of the removed namespaces should define a conflicting Device, but the build has to confirm this rather than me assuming it.

The same sweep belongs in the neighbouring files. The cache helper has an unused local that holds a reference to GlobalDataModel.DeviceControllers in RemoveDeviceInfo, plus stray usings. AttributeExtensions has a long block of dead usings and an unreadable region label. GlobalDataModel spells out fully qualified DeviceInfoViewModel types, which I can shorten if the namespace is already imported there. Some view models use throwaway names such as vv, nn and tempValue1 in setters that parse brightness or round colour temperatures to the nearest 100. I'll rename those to thousandths, brightness and roundedValue and leave the arithmetic untouched, so the rounding examples in the existing comments still hold.

Since this is pure cleanup, the main check is a build with no new errors or warnings. A test should pin down that QueryEtsDataInfos, given devices whose modules carry known arguments and parameter refs, produces the same ParamOffsBase, ObjNumberBase, No, Description, Type, ColourType, IsActionDcaConfig and SensorType values as before. It is also worth asserting that the renamed colour temperature setters still round "2749" to "2700" and "2750" to "2800", so any accidental change to the arithmetic shows up.